When a sheet is copied, its views are created as dependent copies of the originals where possible. The copied plan stays tied to its source, and a copied legend comes out without its components. Users expect a copy they can edit on its own that still carries what the original view shows: text notes on a plan, components on a legend. Today the copy either depends on the source or is missing that detailing. That defeats the point of copying a sheet in order to rework it.

The view duplication step in the copy engine checks `CanViewBeDuplicated(sourceView, ViewDuplicateOption.AsDependent)` first and uses that option when it is allowed. Otherwise it falls back to `ViewDuplicateOption.Duplicate`. If even that is refused, the view is reported as not duplicable. So a plan comes out as a dependent of its source. The tests currently confirm this: the copied plan's `GetPrimaryViewId()` equals `_plan.Id`, and the drafting copy's primary id is `InvalidElementId`. A legend, which probably cannot be made dependent, falls back to plain `Duplicate`. A plain duplicate carries no view-specific elements, so the legend copy is empty.

The fix is to try `WithDetailing` first and keep `Duplicate` as the fallback. The rest of the chain stays the same, so views that refuse detailed duplication still get a plain copy or are reported as before. I prefer this to keeping `AsDependent` and copying annotations by hand. Detailed duplication already gives an independent view with its view-owned elements, and it avoids a second copy path to maintain. The comment above the option choice talks about dependent duplication first, so it has to be reworded to match.

For the tests, the fixture needs view-owned content. I'll put a text note on `_plan` and a generic annotation on the legend, and update the summary comment to describe them. The primary-view assertions no longer make sense and should go. In their place, the copied plan view should own exactly one element, checked with a `FilteredElementCollector` scoped to the copied view id. That exact count matters: zero would mean the detailing was lost, and more would mean something was duplicated twice. The copied legend gets the same single-element check.

One edge case is that the legend sits on both A1 and A2. The existing assertion that the A2 copy points at the same copied legend view must still hold. If it does, the legend is duplicated once, and its component shows up once rather than once per sheet. The drafting view keeps its name check. Its dependent-related assertion simply drops, since nothing is dependent any more.